The DocuSign log records one document too many for every envelope. When two documents are sent, the log row claims three. The logged document count should match the number of documents actually attached, so that reporting and auditing based on the log can be trusted.

The document loop increments documentIdCounter once per document. A comment already notes that after the loop the counter is the document count plus one. With two documents it ends at 3, and that value goes straight into LogTransaction as the number of documents. This off-by-one is the whole bug. I pass documentIdCounter - 1 at the call site and leave the counter alone, because it also serves as the running document id while documents are added to envDef.Documents. Changing where it starts or when it increments could disturb the ids DocuSign receives. I also trim the comment so it no longer cites 3 as the value handed to logging.

A test should send two documents and check that each spDocuSign_Log row for the envelope has @NumberDocuments equal to 2. It should also confirm there is one row per recipient, carrying the subject, body, embedded flag and run id. It is also worth pinning the existing behaviour when the database is down: logging runs after the envelope is created, so the action reports ErrorStop with the "Not possible to record Log" message. The test host also needs its configuration kept readable under Mono once System.Web is first used.